The EasyTorque interface module no longer builds against the current application library. It still uses the old measurement-side names (bilateral alternating, bilateral together, unilateral) and the old integer field type for its stored training status. It should map the interface's Left, Right and Both sides onto the same test-code offsets as before and keep saving its data, so EasyTorque results keep landing in the right test blocks.

Right now GetSideValue switches over TonusMeasurementSide.BilateralAlternating, BilateralTogether and Unilateral, returning offsets 0, 1 and 2, and any other value throws. ModuleData marks Trainingstatus with DataFieldTypes.Int. The shared types have moved on. Other modules are switching from DataFieldTypes.Int to DataFieldTypes.Integer, and the EasyTorque data set code no longer uses the old side constants. So this file refers to members that are probably gone. I also need the EvmeVio.Application.Database namespace imported, probably because DataFieldTypes or related types now come from there.

For the mapping I keep the offset meanings from the doc comment: together is 1, unilateral is 2. Both maps to 1. Left and Right both map to 2, because a single side is a unilateral measurement whichever side it is. The interface has no alternating measurement, so nothing returns 0, and I note that in the comment. Splitting Left and Right into separate offsets would push values to 3 or more and run into the next test's block, which the comment forbids. Any other side value still goes to the default and throws.

A test should check that Both gives 1, that Left and Right each give 2, and that an undefined side still throws. It should also confirm that Trainingstatus still persists as an integer column named Auswertungstyp.